On the four-axis operation form (fouraxisoperate64), nothing happens when the user works the controls. The timer that polls the card's digital inputs never refreshes the display. Typing start velocity, maximum velocity, or T-curve acceleration and deceleration times for axis 1 does not update the stored settings. Switching the repeat mode radio buttons on or off has no effect. The two-axis form and the other parts of the four-axis form have the same problem. These handlers should run again when their controls raise events, so that edits and status polling reach the motion settings as they are meant to.

Each of these procedures is a plain Private Sub with the right event signature, and nothing connects it to a control. Timer1_Tick, the axis-1 TextChanged handlers (Start_Velocity_1, Maximum_Velocity_1, T_Deceleration_1, T_Acceleration_1) and the Repeat_Mode_OFF_1 / Repeat_Mode_ON_1 CheckedChanged handlers are never called. The controls are probably declared WithEvents in the designer partial, as they are on the two-axis form, where grp_SVON_logic_B_* appear that way. If so, the link is just a missing Handles clause, and each procedure should get Handles <control>.<event>.

I could instead add AddHandler calls in the form's load or constructor. I prefer Handles: it keeps the binding next to the procedure, it fits fields that are already WithEvents, and it matches the Handles clauses needed on the other forms. Those include Save_Config_Click, Close_Renamed_Click, Distance1_TextChanged, the velocity-profile CheckedChanged handlers and cbo_Operation_Mode_SelectedIndexChanged. Before relying on Handles, I need to confirm that the designer file does not already add AddHandler for any of these controls. If it did, the handler would fire twice per event. I also need to confirm that every named control really is declared WithEvents, because otherwise Handles will not compile.

Once the handlers are wired, their own guards decide what happens. Each TextChanged and CheckedChanged handler here exits unless DefInstance.IsInitializing is True. That means edits are acted on only while that flag is set. Close_Renamed_Click clears it before closing, so events raised during teardown are ignored. The timer handler will now actually tick, so its polling and error path will start to run. On the two-axis form, its merror branch clears timer1go so that one failed card call does not block later ticks. CheckedChanged also fires on the radio button being cleared, not only on the one being set. The repeat-mode handlers will now run for both buttons, and that deserves a look. I apply the same treatment to twoaxisoperate64, including its axis-2 handlers.

A test should open the form with IsInitializing True and type a valid float into Start_Velocity_1. It should check that the handler runs and stores the value. Entering non-numeric text should bring up the "Float Number required" message box through the error path, where that handler has one. It should toggle the repeat mode radios and check that each handler fires exactly once per change. Last, it should confirm that Timer1 ticks invoke Timer1_Tick, and that after Close_Renamed_Click no handler writes into the axis arrays.